The eye-blink script for the prince character is named and described as if it blinks the queen's eyes. Its header says "queen", and its public blink method carries the queen's name too. This misleads anyone reading the story pop-up code or calling it. The naming should say it is the prince's blink, and blinking should behave exactly as it does now.

The EyeBlink component checks whether uisObj is showing "Chara_Ouji_Me1" or "Chara_Ouji_Me4". If it is, it enables uisaObj, resets it, plays it, and uses Invoke to schedule itself again after a random 1 to 5 second interval. Those sprite names are the prince's (Ouji). The class summary and the method name blinkQueenEye still say "queen", which is probably a leftover from copying the queen's blink script. I want to rename the method to blinkPrinceEye and fix the summary and the inline comment.

Invoke looks the method up by a string, so the string passed to Invoke has to be renamed together with the method. If it is missed, the first blink still runs from Start, but later blinks never happen. PopUpStory calls EB.blinkQueenEye() when it shows the prince's "Chara_Ouji_Me1" face, so that call must be updated too. I should also search the project for other callers, and for scene or animation events that reference the old name as a string. A quick check in play mode should confirm that blinking repeats, and that it starts again after PopUpStory switches back to the normal face.